The modifier editors in the Oak UI do not agree on what to call the two setting modes a property can have. Some say Fixed, some say Explicit or Static, and others say Reference, Inherited, none or collection. The pie gauge editor's fill, secondary fill and border colour pickers should offer the same shared Manual and Inherit choices as the other editors, so that modes are consistent everywhere.

Today the pie gauge modifier view model builds three PropertyModeEditVM<IColorPointer> editors: FillColorProperty, SecondaryFillColorProperty and BorderColorProperty. Each one is restricted to SettingMode.Fixed and SettingMode.Inherit. Across the modifier view models, the setting-mode enum is being consolidated into the shared one in Dratanor.Dynamic.Settings, whose members are Manual and Inherit. Elsewhere I'm replacing Explicit/Reference, Static/Inherited and Core.Enums references with those names. Fixed probably has no counterpart in the shared enum, so this editor has to follow. The user-chosen value maps to Manual, and Inherit keeps its meaning.

I'll add a using for Dratanor.Dynamic.Settings and swap Fixed for Manual in all three mode arrays. The file still imports Dratanor.Oak.Core.Enums, so I need to check that SettingMode doesn't resolve ambiguously between the two namespaces. If it does, I'll fully qualify it, as the text-rotation editor does. The SetValueCommand lambdas (WithFillColor, WithSecondaryFillColor, WithBorderColor) pass the ModableValue straight through, so they need no change. Existing definitions whose mode was Fixed will probably need a look at how serialized values are mapped. A test should pin down that each of the three colour editors offers exactly Manual and Inherit, and that choosing Manual produces a definition whose colour mode is Manual.